Several forms in the fax service manager have misspelled or misleading control and handler names. Examples are a combo box handler called `cmSvrProps_SelectedIndexChanged` for `cmbSvrProps`, a local named `faxManprops`, `btnCnacel`, `chSrtipAtPosition`, and browse buttons named after an "AppData" folder they don't browse. The names should match their controls and purpose so the designer code is easier to read and search.

In this form, the `cmbSvrProps` combo box wires its SelectedIndexChanged event to a method called `cmSvrProps_SelectedIndexChanged`. That name is missing the "b" and breaks the usual control_Event convention. It still works, but anyone searching for the control's handlers by name won't find it. Further down, in the `ServerType.LocalModem` branch, the local `faxManprops` breaks the camelCase of its type `FaxManProps`. I'll rename the handler to `cmbSvrProps_SelectedIndexChanged` and update the subscription in InitializeComponent at the same time. The two names have to agree or the form won't compile. The local rename only touches its declaration and the one assignment to `prpServer.SelectedObject`.

I'm doing the same cleanup across the sibling forms. Those renames include `btnCancel`, `chStripAtPosition`, `btnFaxFolderBrowse`, `btnInboundFaxFolderBrowse` and the rules list Load handler. Where a button's Image comes from `resources.GetObject` by name, the .resx key probably needs renaming too, or the lookup fails at runtime instead of at compile time. The handler methods wired by name, such as the browse Click handlers and `frmRulesListDialog_Load`, also need their definitions renamed in the code-behind. A build plus opening each form confirms the wiring and the images.